When a kick-off pass goes uncollected, the ball can sit loose while both teams stay Idle, so no player goes after it and play stalls. A loose ball that nobody is meant to receive should be chased by both teams during a running match, not only when a team was attacking.

In FixedUpdate, a team switches to Defending, which is probably the state where its players go for the ball, only if its CurrentState is Attacking, the ball has no player (GetPlayer() is null), and TargetPlayer is null. A team still Idle from the kick-off never meets that condition. If the kick-off pass drifts away with no receiver, neither team moves to collect it. I plan to also let the switch happen whenever MatchStatus is Running. I keep the ball checks as they are, so a pass that is still in flight to someone does not trigger it.

With that change, a team in any state is flipped to Defending once the ball is loose and unclaimed during a running match. That is intended, but how other states such as the team that just scored behave still needs a look. The test sets up the case directly: it starts a match and waits until a player holds the ball. It then clears the player and target, zeroes the velocity, moves the ball aside and sets both teams to Idle. It asserts that someone gains possession within the time limit.